The length of the pdfOptions array in FPMUIGroupOption is a literal 120 in the marshal attribute, and MAX_SLIDER separately says 120. Keeping the two in step depends on a comment. The native layout should follow from one definition, so a later change cannot silently shift every field that follows the array.

Right now the MarshalAs attribute on FPMUIGroupOption.pdfOptions hard-codes SizeConst = 120. MAX_SLIDER is a separate constant also set to 120, and its doc comment warns that the two must match or every field after the array shifts. Callers also allocate their IntPtr arrays with a bare 120. Because an attribute argument only needs a compile-time constant, I can point SizeConst at NativeConstants.MAX_SLIDER directly. That makes the constant the single source of truth, and the "must equal" wording in its comment becomes simply a statement of what it controls.

The call sites that build these arrays, new IntPtr[120], should use PdfView.NativeConstants.MAX_SLIDER too. A short array would fail to marshal as a ByValArray. While I'm there, the other bare magic numbers on those call paths can use their named constants: swfType, viewerType, and the nFlags cases. A test should check that Marshal.SizeOf of FPMUIGroupOption and the offset of registerType stay the same as before.